The mission-clear screen's reveal sequence lives in a coroutine named `update()`. The name tells a reader nothing about what it does. Its lowercase spelling also looks almost like Unity's `Update` message, which invites confusion. The comment that explains how the stars are revealed points at this vague name. In the record-renewal particle routine, the local that holds the loaded Christmas star prefab is misspelled. The code should say what it does, under correct names, with no change in behaviour, so the screen is easier to read and maintain.

The coroutine now called `update()` is started at the end of the setup code, after the taxi, checkpoint and addition values are written. It waits 1.5 seconds of real time and then turns on `textScore`. From the comment near the `GetMissionStar` call, it also reveals the stars one at a time. So the name should describe that: `ShowScoreAndStars`. It is a plain private coroutine and not a Unity message, so renaming it should not break any engine callback. The lowercase `update` was probably never called by Unity anyway, since the engine looks for `Update`. I need to change the declaration, the one `StartCoroutine` call, and the comment that names it. The string form of `StartCoroutine` would not be caught by the compiler, so I should search the project for any string-based calls or other references to the old name. My guess is there are none.

In `CreateRecordRenewalParticle`, the local `prefabChrismasStar` becomes `prefabChristmasStar`. It is used only in that method, at the `Instantiate` call. The resource path "Particle/ChristmasStar/ChristmasStar" is already spelled correctly and stays as it is, so loading is unaffected.

Behaviour does not change: the same waits, the same ordering, and the same particle placement with three particles 0.8 seconds apart. No new test is needed beyond the project compiling and the mission-clear screen still showing its score, then stars, then particles. A quick manual check of that sequence in play mode would confirm the coroutine still starts.